MainWindow has private methods whose names say the opposite of what they do, plus a block of alias wrappers that forward one misleading name to another. Readers and tests cannot tell what a method does from its name. The methods should carry names that match their behaviour.

This test sets `w.Form.Client` to an EWS client. It then uses reflection to call the private `abortConversion` on `MainWindow`. Finally it asserts that `GetMailboxInfo("user@example.com").InboxUri` is not null. So the test expects that method to prepare the client so that mailbox lookups work, which is not what "abort conversion" suggests. Elsewhere, the "Methods called under other names" region maps names like `ListView_Docs` to `emlCorrector` and `GetFromTo` to `GetPSTMessageClassValue`, which adds to the confusion. I am renaming the client-preparing method to say it sets up the client, and dropping the alias layer rather than adding yet another alias.

Every test reaches these private methods through `GetMethod` with a string name. A rename will not break the build; it fails at run time, when `GetMethod` returns null and `Invoke` throws. So each reflection lookup, including `GetFromTo` and `ListView_Docs` in the other tests, has to move to the new names in the same step. Any real callers of the old names or the removed aliases still need a search. The test should still pin down that after the setup method runs, the client resolves a non-null inbox URI.